The stage control only behaves correctly when the step size is 1. With a fractional step size such as 0.5, the converted motor targets can fall between whole steps, for example a requested position of 301. The motors need whole-step targets, so the stage should round them. The two-axis CoolMuscle X stage test should then cover a 0.5 step size and confirm both motors land on integer positions, for direct moves and for sequence moves.

The X stage test helper `Connect` always passes a step size of 1 to `XStage.Init`. So every expected motor position in the CoolMuscle two-axis test equals the requested position, and fractional conversions never come up. The high-level control assigns the computed target array straight to `DesiredPositions`. With a step size like 0.5 it can probably carry a value such as 150.5 for a request of 301, which the motors cannot reach exactly. The fix is to round each desired position before it is stored. The XY stage gets the same treatment, along with honouring its inverted motor order. I round at the point where `DesiredPositions` is set, not at each call site, so every move path gets it.

For the test, I add an optional `stepSize` parameter to `Connect`, defaulting to 1 so the other tests are unchanged, and pass 0.5m in the two-axis test. After the origin search I move to 301 and expect both motors at 150. `Math.Round` defaults to round-half-to-even, so 150.5 becomes 150, and the test pins that behaviour down. The existing sequence assertions then scale by the step size: the first motor ends at 50 instead of 100, and `MoveXSequencePosition(1)` settles all real positions at 150 instead of 300. The closing `STOP` and error checks stay as they are.